When I build an axis or edge by typing point numbers instead of clicking, entering just one number and finishing should give no curve, exactly as picking a single point by click does. The two ways of entering points should not behave differently.

The command base constructor stores the layer provider and hooks `Mark` to `ItemCreated`. It also hooks `EncodePointNumber` to `PointCodeSelected`. That second handler probably acts on points chosen by number on a separate path from clicked points. That would explain how a lone numbered point slips past the rule that one point makes no curve. I'm dropping that subscription from the constructor rather than adding a second point-count check to the handler. One place should decide what a pick means. I still need to confirm that numbered points keep getting encoded wherever they are meant to, and that no other command relies on this subscription from the base.

The `PickingLoopMistakes` test gains a case before the existing numbered-entry case. It runs DTM:Axis, switches to numbers with NU, enters "1" and ends with Enter. That pins down that a single numbered point yields nothing. The later steps stay in the same sequence: the "1, 99, 3" list with its unknown number and ESC, the Edge range "5-6", and ESC at the EditCurve prompt. They confirm that skipping and ESC handling still behave. The comment is updated to say "picked or by number".